In the class-course screen, picking a package in the cloud, school or "my course" list starts a server request that fills the project list beside it. If I click through packages quickly, an older response can arrive after a newer one and wipe or mix its rows. The list then shows projects that do not belong to the package that is selected. Each project list should only ever show the rows for the package currently selected. Also, if the cloud request fails, the screen should not stay stuck on its loading indicator, and the failure should be logged.

Each of the three sources works the same way. On a pick, the view model clears the bound project list on the UI thread and sends an async request through TerminalPool.AsyncRead. In the callback it calls EndInvoke, clears the list again through the dispatcher and then adds each returned item with a separate Dispatcher.Invoke. The second clear is meant to drop rows that an earlier pick's response already added. It only works if responses come back in the order they were sent. Nothing ties a response to the pick that caused it, so a slow reply for package A, arriving after B's reply, clears B's rows and fills the list with A's. If the two replies overlap, their adds interleave and the list ends up with a mix.

The simplest fix is to have each callback check whether its package is still the selected one before it touches the list. The cloud side already has a selectCloudCoursePackage property. The callback closes over selectedItem, so I can compare the two by reference around both the clear and each add. Where that property is assigned still needs a look, because it must be set before the request goes out. The school and my-course paths have no such field, so I am adding selectSchoolCoursePackage and selectMyCoursePackage. I set each one inside the same dispatcher action that does the first clear. That keeps the write on the UI thread, and all the later reads run inside dispatcher actions too, so the flag and the collection are only ever touched on one thread.

I considered cancelling the earlier request or putting a sequence number on each request. TerminalPool does not obviously offer cancellation, and a counter would need a separate field plus an increment for every source. Comparing against the selected model does the same job with state that already exists for the cloud list. It also reads naturally: a response only matters if its package is still selected. Blocking selection while a request is running would avoid the race, but it makes the screen worse to use.

Some edge cases stay open. Picking the same package twice gives two responses that both pass the check. If they overlap, one response can add rows after the other has cleared, which would leave duplicates. I think that case is rare, and it was already possible before this fix. The check compares references, so if the package lists are rebuilt (the shared instance reloads all three sources when it is reset), a reply for an old object is dropped even if it is the same course. That result is acceptable.

Right now the cloud callback has no guard. If EndInvoke or the loop throws, the exception escapes on a pool thread and IsWaitVisibility stays Visible. I am wrapping the callback body in a try/catch. The catch collapses the wait indicator and logs the failure through the log4net "Error" logger. Whether the school and my-course callbacks already handle errors the same way needs a check so all three behave alike.

A test should use a fake TerminalPool that holds responses back. Pick A, then B, then release B's response and then A's. The list should contain only B's rows, and this should hold for all three sources. A second test should make the cloud read throw. The wait indicator should end up collapsed, an error should be logged, and the process should not crash.